Notification emails and SMS messages for record changes never go out. The address lookup runs, but the addresses it finds never reach the calling code, so `_EmailAddress` stays empty and the send branch is skipped every time. Notifications should go to whoever is configured for the table and entry.

Each notification method sets `_EmailAddress` and `_SmsAddress` to "" and then awaits `Utils.GetEmailSmsAddress`, passing both strings as plain arguments and discarding the result. Strings are passed by value and async methods cannot take `ref` or `out` parameters, so nothing the lookup does can reach the caller's locals. The `_EmailAddress != ""` check therefore always fails. The fix is to have `GetEmailSmsAddress` return both values as a tuple and deconstruct it into the same locals at each call site. I keep the two string arguments in the call for now, which probably keeps the signature otherwise unchanged. Switching to a synchronous method with out parameters would also work, but it would block on the database lookup.

The same call pattern appears in many service model files, so every call site has to change together with the `Utils` signature. I also need to check that `GetEmailSmsAddress` actually returns the addresses it looks up. A test should pin down that when a table and entry have a configured address, the notification method sees a non-empty email and SMS value. When nothing is configured, both should stay "" and no mail is sent.